The spaceport's population panel shows only slots up to the current maximum. Slots that later levels would unlock never appear, so players cannot see the locked slots or their tooltip explaining the spaceport's limit. The panel should also list those slots as locked markers, up to the base maximum.

Today PopulationEnumerator builds guiPopulations from the real populations and then pads with null entries from num3 up to populationMaxCount. num3 is populationCount, minus the dragged quantity when this owner is the drag source. Nothing is ever made for slots past the current maximum, so a spaceport below its base capacity shows only its open slots. I want the padding loop to run to the larger of populationMaxCount and populationBaseMaxCount. The extra null entries past the maximum are the locked ones. Taking the max keeps owners whose base is not above their maximum unchanged. I am not adding a separate locked list, because the markers already take the same null entries. Marker code still needs a look to confirm it treats indices at or beyond the maximum as locked.

SpaceportSidePanel counts and walks its slot tooltips through AgeTransform.Children, which probably no longer matches the markers alone. It should walk PopMarkersContainer instead. A test should open the home system's spaceport and check the marker list: the open slots carry the empty-slot tooltip, then the locked slots carry the locked-slot tooltip. It should also check that dragging a population in and sending it to a destination still works.